When the configured tag list has two tags with the same name, the scheduler's reader thread fails with only a general error from its outer handler, and the message does not say which tag is duplicated. I want a fatal diagnostic that names the offending tag, so misconfigured tag lists are easy to find and fix.

In ReaderThread, a loop over _dataTypes builds _nameArray, mapping each tag name to its index, and then adds a null slot to values. Dictionary.Add throws ArgumentException on a repeated key. Today nothing catches that locally, so it falls through to the outer catch of ReaderThread. That handler reports the failure but knows nothing about which TagMetaData was being added, so the duplicate name gets lost. I'll wrap the Add in a try/catch for ArgumentException right there. The handler sends a DiagnosticMsg with MsgType.Fatal, naming the duplicate tag and carrying the exception message and the exception itself, then returns before the read loop starts.

A pre-check with ContainsKey would also work, but it would drop the original exception that I want to attach. I'm catching only ArgumentException so that anything else still goes to the outer handler. A null d.Name would throw ArgumentNullException, which derives from ArgumentException, so it would land here too with a blank name in the text. That is acceptable for now. The XML doc comment on _nameArray has to be updated, because ReaderThread now reports the duplicate and returns instead of relying on the outer catch. A test should configure two tags with the same name, then check that one Fatal diagnostic names that tag and that no reads happen.